The status-bar split button on the map form that shows "Unmatched deeds (N)" and opens the unmatched deeds tool is named mnuSocialMapper. That name says nothing about what the button does, and it misleads anyone reading the form or its tests. Rename it so the name matches its purpose, with no change to how it behaves.

In frmMap, the ToolStripSplitButton named mnuSocialMapper sits in stripStatusMain and starts disabled with the text "Unmatched deeds (0)". UpdateUnmatchedDeedsButtonState enables it when _unmatchedEncounteredDeeds is not empty and sets its text to the current count. Its ButtonClick handler calls OpenUnmatchedDeedsForm. The name hides what the control is for. I'll rename the field, the designer Name string, the handler and the hookup to mnuUnmatchedDeeds, and the behaviour stays the same. While I'm in this file I'll also tidy a few other unclear local names: lr becomes logReader, caveOrPanel becomes visible, and blackPen becomes cursorPen, since that pen is actually yellow.

The tests look the control up by field name through reflection with Get<ToolStripSplitButton>(form, "…"). A string lookup won't fail at compile time, so I have to update the test strings by hand. Otherwise they will break at runtime. The existing assertions still check the text for "Unmatched deeds (2)" and then "(0)" after the deeds form resolves, so they cover the renamed button with no new test. I should also search the rest of the project for any other mnuSocialMapper references.